MyDoEvents(t) is supposed to pump window messages for about t seconds and then return. Today it can hang far past t when no messages arrive, because it only looks at the clock after a message has been handled. It also misbehaves when the wait spans midnight. The delay should end on time whether or not messages arrive, and should still stop early when the application is quitting.

Right now MyDoEvents records the time-of-day seconds, then loops on GetMessage, checking `num + t <= now` only after each message has been dispatched. GetMessage blocks until a message arrives, so on a quiet thread the loop can sit there well past the deadline. Also, TimeOfDay.TotalSeconds resets at midnight, so a wait that crosses it compares against a much smaller value and can run for about a day. I'll take seconds from DateTime.UtcNow.Ticks through TimeSpan.FromTicks, which keeps counting upward across midnight. The deadline check moves into the while condition so it is evaluated on every pass. That only works if the body never blocks, so I'm switching from GetMessage to PeekMessage with remove set (1 = PM_REMOVE), and adding that import next to the others.

When no message is waiting I sleep for 1 ms before checking again, so the loop doesn't spin a core at full speed. GetMessage used to end the loop on WM_QUIT. To keep that, I return as soon as the peeked message is 0x12. Everything else still goes through TranslateAccelerator, then TranslateMessage and DispatchMessage. The doeventsbas copy and its tm-based wait loops need the same clock change. Tests should check three things: an idle call returns shortly after t, a posted WM_QUIT ends the wait early, and queued messages still get dispatched.